The rewards cooldown miscounts elapsed time across month ends, since it treats every month as 30 days. Two hours from 31 March 23:00 should count as 7200 seconds. Also, once a reward's time is saved, buttons that appear later in the session should stay hidden like the others.

CalcTimeDiff in RewardsHandler builds its result from per-field differences: years times 365 days, months times 30 days, then days, hours, minutes and seconds. From 31 March 23:00 to 1 April 01:00, the month term adds 30 days, the day term (1 − 31) takes away 30 days, and the hour term (1 − 23) takes away 22 hours. The result is −79200 seconds instead of 7200. RewardedVideoHandler has the same copy of this logic, so I fix both. I don't patch the month table to fit. Instead I subtract the two DateTimes and cast TotalSeconds to int, which handles month lengths, leap years and year rollover by itself.

Separately, after writing the new pref string, the handler leaves total at its old value. Anything that checks total later in the same session, such as a button that registers late, probably still sees the old elapsed time and can show itself. So I recompute total from the saved time right after writing it. Tests should pin the 7200-second case on both handlers and check that a late-added button stays hidden.